Saving a layer collection can produce a corrupt stream without any sign of trouble. If writing one part fails, the error is silently ignored and the remaining parts still get written. When no current layer is set, the trailing guid is dropped, so SerializeIn can no longer read the data back. A failed save should be reported to the caller, and a collection with no current layer should still produce a readable stream.

SerializeOut runs each write step inside its own try/catch with an empty catch body. Any failure in the header writes, in a layer's write inside the loop, or in the final guid write is swallowed, and later steps carry on. The result can be out of step with what SerializeIn expects, and the caller still treats it as a good save. One failure happens every time CurrentLayer is null: dereferencing it for Guid throws, that exception is swallowed, and the stream ends without the trailing guid.

I want each catch to rethrow with a bare throw so the original stack is kept. I'm leaving the try/catch shells in place instead of removing them, which keeps the change small. For the null case, writing Guid.Empty keeps the stream's layout fixed. Throwing would reject a valid state. I still need to check that SerializeIn treats an empty guid as "no current layer" and does not fail when it finds no matching layer. A test should round-trip a collection with no current layer, and check that a writer failing partway makes SerializeOut throw.